The report data service has no way to run a canned report's stored procedure and get its data back for a data call. Callers holding an EvnoNia data call need the service to execute the named procedure with the call's parameters and return every table it produces. A failure should come back as the call's error message instead of an exception.

The service and its interface can already fetch ad hoc report data, for example through GetAdHocReportData with a record limit. Nothing takes a DataProxy data call, though, even though that call carries a procedure name and a parameter dictionary. So I am adding a method to both the service and its interface. It opens a SqlConnection on the service's ConnectionString and runs the procedure as a stored procedure. Each dictionary key gets an "@" prefix, and null values become DBNull. I fill a whole DataSet instead of a single table, because a canned procedure can return several result sets.

A missing parameter dictionary should be treated as having no parameters. I catch exceptions and put ex.Message into the result's ErrorMessage. That matches how the result types report errors, where setting an error marks the result as failed. Tests should check three things: null values reach SQL as DBNull, all the tables are returned, and a bad procedure name produces an error result instead of throwing.